The company page never offers the financial-year choices in its toolbar, so a user with company files from several years cannot switch years to see that year's companies. Each year should appear once as a secondary toolbar entry, and picking one should list that year's companies. Also, when a sync is refused because the trial has expired, the page stays busy after the alert instead of becoming usable again.

In CompanyViewModel, the loop over Constant.FilterCompanyList builds a ToolbarItem for each company (Priority 1, secondary order) and then throws it away. Nothing hands the items to the page, so the year switch never shows up. Several companies share a year, so one item per company would also repeat labels. I'll collect the items into a local list, skipping any whose Text is already present, and publish it through a new FasYearItems property that raises change notification. The view model is where the list is worked out, so it makes sense to expose it there.

The page probably can't bind ToolbarItems directly. So the code-behind reads FasYearItems once at construction and again whenever PropertyChanged names it. It then clears ToolbarItems, wires SubCompFas_Clicked to each item and adds it. That handler currently assigns selectedFasYear on the page. It has to set the view model's selectedFasYear instead, or FilterJSon won't see the chosen year. It still parses the first two characters of the item's Text.

Separately, the expired-subscription branch of the sync shows its message and returns without calling ActivatorProcess(false), so the busy state stays on. I'll turn it off before returning.

Tests should check that each year label appears once in the toolbar. Tapping "26 - 27" should list only that year's companies, and tapping "25 - 26" should list only its own. An expired sync should show the alert, leave IsBusy false and write no files.